When no token is held or stored, CheckSessionState returns quietly, so callers cannot tell the session has no connection. It should report that as the connection check does, after notifying listeners of any state change. The BuildEmptyAttributes summary is also wrong.

At present CheckSessionState reads _licenceState, works through the session check and raises LicenceChanged with ChangeOrigin.Internal when the state has moved, then simply returns. A missing token leaves the caller with no signal, even though that means there is no connection. I want the method to end by calling RequireToken. I still need to confirm that it throws TokenNotSetException when no token is held or stored. The method's documentation should then name that exception.

I put the call at the end rather than the start so listeners still hear a changed state before the exception surfaces. A guard at the top would skip that. A test should pin down that, with no token, CheckSessionState first raises any pending LicenceChanged and then throws TokenNotSetException, and that with a token it returns normally. I also need to check the callers of CheckSessionState, since they probably now have to handle the exception. Separately, the BuildEmptyAttributes summary claims to describe this machine's attributes. It actually builds attributes with no hardware id, which ask the hardware check for the registered ones, so I will correct the comment.